Stopping the status timer in this control does nothing useful today. The background loop keeps counting down until it reaches the end, and the completion handler then treats the run as finished. A stopped timer should end promptly and leave the current status as it is.

Today worker_DoWork loops on !e.Cancel. Nothing on the worker thread sets e.Cancel, so CancelAsync has no effect on the loop. It spins once a second until AdjustCountResetDown reports the countdown is done. The existing doc comment even says that the loop ends only when the countdown runs out. A stopped timer therefore still runs to completion, and the completion handler sees an uncancelled result and acts on it. That is probably where the status gets reset or advanced when it should not be.

I will make the loop condition read worker.CancellationPending, which CancelAsync sets, and after the loop I will copy that flag into e.Cancel. That way RunWorkerCompleted sees Cancelled and can leave the status alone. The worker probably needs WorkerSupportsCancellation set, or CancelAsync throws; that still needs a look. If cancellation arrives during the Sleep, the loop exits on the next check. If the countdown ends through AdjustCountResetDown, the loop leaves without a cancel request and the run reports as completed. Another timer elsewhere follows the same pattern and needs the same fix. A test should stop the timer mid-countdown and check that the worker ends early and reports the run as cancelled.